External tool calls need to run C# script code in the same way that templates are compiled today. Templates are built against every assembly the program has loaded and written to the temporary assemblies folder, and any compile error is reported with its line number. At present that compile path lives only inside the template interpreter, so nothing else can use it. We want one shared way to compile source into a type, with consistent error messages, usable by both templates and scripts.

Right now the template interpreter's compile method does all of the work itself. It creates the temporary assemblies folder and sets up CompilerParameters so the output goes to a dll named after the class. It references the location of every non-dynamic loaded assembly, taking the first one for each assembly name, and compiles with CSharpCodeProvider. If there are errors, it throws an InvalidOperationException that says "The template '…' does not compile:", followed by each error as "line N: text". On success it looks up the generated type by its full name.

The new external tool call script executor derives from BaseInterpreter and needs exactly this behaviour for its wrapped script classes. The base class already knows TemporaryAssembliesFolderPath and already cleans up leftover assemblies there, so a protected static CompileType on it is the natural home. Copying the block into the executor would duplicate the reference gathering and the error formatting. CompileType takes the source, the full type name and a caller-supplied subject for the error message. The template side passes "The template '<path>'", so its message reads the same as before. The output file is now named from a fresh GUID rather than the class name, which is fine because the class name was already built from a GUID. After this, the template file no longer needs System.CodeDom.Compiler or Microsoft.CSharp, and the base file needs those plus System.Linq.

A test should check three things. A broken template still throws with the template path and the line numbers in the message. A valid template still yields a non-null type in the SybeNix.DynamicScripting.Templates namespace. A faulty script reports itself as "The external tool call's script".